The test RegistroOnline_RecusadoPeloServidor_ContaContinuaEmDemonstracao fails or passes depending on whether an outside lookup is reachable and what it returns. It should check only what the registration form and the account state do, so it gives the same result on every machine and run.

Before opening FrmReistroManual, the test asserts that RegistroOnlineService.BuscarRegistroOnline(23, 5) returns null. That call probably goes to a real online lookup, so the assertion is a precondition about outside state, not about our code. When the network is slow or down, or the remote side changes its answer for those arguments, the test breaks even though the form and the demonstration-mode logic are fine. It can also pass for the wrong reason. The rest of the test already drives the form and checks that the account stays in demonstration, which is the point its name makes.

I could stub or mock the service instead. But I know of no seam for that in this test, and adding one means changing production code just to keep a precondition. That is more than the goal needs, so I will drop the assertion. Once it goes, nothing in the file uses the Zenroren.MDFe.Forms.Services import, so I will remove that too. I also need to check that no other test here calls the service. The test should still confirm that after the refused registration flow the account remains in demonstration mode.